The day/night overlay still calls the scene's old drawing method, and other map sources are being moved to a renamed scene drawing API. This source has to use the same call so it builds against the scene and draws the sun, moon and terminator as it does today.

Right now the overlay works out the terminator with CalcTerminator. It fills single-point arrays for the sun and the moon, plus the terminator's x/y arrays. Then it calls _scene.DrawLines three times, with the sun style, the moon style and the black line style, each with null as the last two arguments. Other map sources are switching to DrawPolygon, DrawBitmapSymbol, UpdateVectorSettings and RenderAsync, so the old name probably no longer fits the scene API. I swap each DrawLines call for DrawPolygon with the same arguments. I also fix the comment above the sun and moon arrays so it names the method that is really called.

The main edge case is the single-point arrays. The comment says one point should draw as an icon in its style rather than as a line. I still need to check that DrawPolygon keeps that behaviour. I also need to check that with no closing flag it draws the terminator as an open line, because one caller passes true for the closing flag and this file omits it. A test should pin down that the sun and moon draw as icons and the terminator draws as a black line.